When a remote function call fails inside the client-side handler, the calling service is never told. The exception only goes to ContextExceptionEvent, and the service keeps waiting for a reply that never comes. Error responses to our own async calls are also ignored. The waiter gets a plain result or default instead of the exception. Event handlers on the transport also leak. Calling SetTransport again, or disposing the remotable, leaves the old connection-changed subscription in place. Failures should reach the caller, and subscriptions should be released.

Today the message handler in this remotable catches exceptions and only raises ContextExceptionEvent. For an InvokeFunction message, the service on the other end is blocked waiting for a response and gets nothing. I want to send a response built with Message.CreateResponse that carries a RemoteError, so the caller sees the failure. Reflection wraps the real cause in a TargetInvocationException, so I pass along the InnerException. In the service-side invoke path I treat TargetInvocationException the same way as AggregateException, which keeps the error text meaningful.

The opposite direction is broken too. When a Response arrives for a waitable message, we call SetResult(message.GetSingleResult()) even if message.Error is set, so the error is silently lost. If Error is non-null, I call SetException with message.Error.GetException() instead. Along with this, the server should stop answering Response messages that carry an error with yet another error response, or the two ends could keep echoing errors back and forth. The server-side filter on msg.Type handles that.

On lifetime: SetTransport adds OnConnectionChanged but never removes the handler from the previous transport. Dispose unregisters the remotable but leaves the handler attached, so the transport keeps the object alive and keeps calling into a disposed instance. I unsubscribe in both places. In Dispose I guard on _transport being non-null.

Tests should check four things. A thrown function reaches the caller as an exception, not a timeout. A reply carrying an error faults the awaited task. Swapping transports leaves exactly one handler. After dispose, connection changes no longer reach the object.